The blackboard variable field in the editor no longer builds. It still uses the old drawer API, where the reference property and id are methods. It also uses the old attribute and managed-reference lookup helpers. The rest of the editor code now treats these as properties and uses the shared core lookup helpers. This file needs to compile again and behave as before. It should keep showing the inline editor, the "no inline editor" warning and the missing-type notice.

Right now this code calls drawer.ReferenceProperty() and drawer.Id() as methods. It reads TargetFieldNameAttribute through AttributeLookup and asks ManagedReferenceRegistry whether the native id is a managed reference. Around it, the other editors are moving to the new surface. Their Id, Reference, RootItem and Target become properties. TargetFieldNameAttribute lookups go through Core.AttributeCache. IsArrayOrList and IsSupported go through Core.SerializableTypes. So this file probably fails to compile against the updated drawer. Even where it still builds, it splits lookups across two helpers. I'll make it match the other files instead of adding shims that keep the old method forms alive. Shims would just keep two APIs side by side.

The logic stays the same. The field name still falls back to "_Value" when the variable type has no TargetFieldNameAttribute. The missing-type branch is still only reached when variable is null and the id is a managed reference. I still need to check that Core.SerializableTypes.IsManagedReference takes the same id type that drawer.Id now returns. I also need to check whether any other callers of the removed helpers are left. A test should check three cases. A variable type with the attribute resolves its named field. One without the attribute resolves _Value. A null managed reference with a missing type still shows the missing-type message, not the plain warning.